The admin tool hears from the server when people, organisation units or a database's metadata change, but those notices are dropped. The handlers receive them and do nothing. Parts of the admin UI, such as the state machine editor, need to learn that a database changed on the server without polling or reopening it. They should be able to register interest in one database's changed people, organisation units or metadata and be told when the server reports such a change. Matching on the database name should ignore case, and listeners should be removable again.

Today ServerAdministrator is registered on the connection as the admin callback through IServerAdminCallback. Its NotifyPersonChanged, NotifyOrganisationUnitChanged and NotifyDMetadataChanged methods have empty bodies. Every changeset the server pushes is thrown away, so nothing in the admin tool can react to a change made elsewhere. That includes a metadata write the tool made itself and wants confirmed. The administrator is the only object that gets these callbacks, so it is the natural place to fan them out.

I'll keep a registry inside the administrator, a Dictionary keyed by the lowercased database name plus the item type, holding a list of listeners. A single generic Subscribe, Unsubscribe and Notify over Common.IListener<T> covers all three kinds. I'll expose them through a small internal IAdministrationEvents interface with typed overloads for INPerson, DOrganisationUnit and DMetadataChanged. The interface is internal, so I implement it explicitly and keep the public surface of the class unchanged. A per-database wrapper can then sit on top for callers that only care about one database.

For people I have to name the type, Notify<INPerson>, because the changeset's Changed collection is probably of a concrete person type. Inference would then key on the wrong Type and no subscriber would match. Organisation units infer to DOrganisationUnit directly. Metadata has no item list worth passing on, so I wrap the event in a single DMetadataChanged carrying the database name and changeset.Version.

These callbacks arrive on the connection's thread while the UI may subscribe or unsubscribe at the same time, so every access takes a lock on the dictionary. Notify copies the listener list under the lock and calls the listeners outside it. That way a listener that unsubscribes itself, or blocks, neither deadlocks nor breaks the enumeration. I also materialise the changed items once, so each listener gets the same list and a lazy sequence is not enumerated repeatedly. Unsubscribing with no entry for that key does nothing. An emptied list stays in the dictionary, which is harmless. Lowercasing on subscribe, unsubscribe and notify means "DB" and "db" meet. The remaining callbacks, such as the license ones, stay empty.

A test should open a real database and subscribe a metadata listener for it through the per-database adapter. It then changes the metadata, for example by creating a state machine through StateMachineModifier, and asserts that the listener hears the notice within a bounded wait rather than hanging. Useful further checks are that a listener for another database, or one that has unsubscribed, hears nothing, and that a name differing only in case still matches.